The base plane computed for detailed massing is sometimes wrong. When the longest non-vertical edge of the input breps slopes, the plan X axis inherits that slope instead of lying flat. The test that filters out vertical edges also compares an angle against the model's length tolerance, so it does not behave as intended. Separately, the floor cross-section split that runs after post-split operations and at the end of the pipeline should act on the working state it belongs to. The base plane should stay horizontal and only use edges that give a real plan direction.

ComputeBasePlane walks the edges of the input breps and picks the longest one to set the X axis. It skips edges that it treats as vertical by comparing Vector3d.VectorAngle against ZAxis and -ZAxis. The threshold for that comparison is modelAbsoluteTolerance, which is a length, not an angle. In a model measured in millimetres or metres that value has nothing to do with radians, so near-vertical edges can slip through or be skipped by accident. Once an edge wins, xAxis = line.Direction copies its full 3D direction, Z included. So a sloped edge such as a roof ridge or ramp tilts the X axis, and the plane stops being a plan plane.

I will read ModelAngleToleranceRadians from the active document for the vertical test and fall back to RhinoMath.DefaultAngleTolerance when there is no document, the same way the absolute tolerance already falls back. Inside the "longer than best" branch I will flatten the direction by setting Z to zero. If what remains is invalid or tiny, I skip the edge before touching bestSegmentLength, so a near-vertical edge that passes the angle test cannot claim the best length without supplying an axis. I will not project the edge onto the XY plane and compare projected lengths. Ranking by 3D length keeps the length comparison the same as it is today and changes only which vector is stored for a winning edge.

In the operation pipeline, SplitBrepsByCanonicalFloors is called as a method on the outer class in two places: after a PostFloorSplit operation and at the end of the pipeline. Both calls should go through working, so the split uses the working state's own floor data. I still need to check that the working type exposes that method and that any other callers are updated to match.

Tests should cover several cases. An input whose longest edge slopes should give a base plane whose XAxis has Z equal to zero and whose normal is world Z. An almost vertical edge should be ignored whatever the unit system. With no document, the fallback tolerance should still produce a plane. I also want a check that the post-split and final cross-sections match floors derived from the working state.